Two battle tutorial guides misbehave. In one, the guide is meant to stay up until the battle loop ends, the map moves on, or auto mode is turned off, but it actually ends on the opposite auto-mode state. In the tutorial with the boss fight, if the boss disappears or dies, or the player dies, the tutorial stops early and leaves the battle stuck: screen fade, tutorial pause, disabled attack and input, grayed-out buttons, and the boss's guts buff all stay in place. Both guides should end cleanly and hand the battle back to normal play.

The first coroutine records the current map index and yields while the battle is in BATTLE_LOOP, the map exists, the map index has not advanced, and AutoMode equals AUTO_MODE.NON. So it waits while auto is off and ends as soon as auto is switched on. The intended rule is the reverse: hold while auto mode is on and end once it goes off. I'm flipping that one comparison to != NON and fixing the comment. The other two exit conditions stay as they are.

The second problem is in the boss tutorial loop, which I take to be the 1_2_2 step. Each frame it checks whether bossEnemy is null or dead, and whether the player is dead. Either way it restores Time.timeScale and does a yield break. The normal path goes on to re-enable things, such as clearing the grayout on SkillButtons[0], but these early exits skip all of it. That leaves the tutorial pause flag, the attack-disable flag, the disabled stick and buttons, the grayouts and the screen fade stuck. I'll pull the restore into one private helper that both exits call. It clears the Screenfade to transparent, resets IsTutorialPause and IsTutorialAttackDisable, re-enables the stick and the attack, skill, super-skill and change buttons, and clears the grayouts. A helper beats copying a dozen lines into two branches. I should still check that the helper covers everything the tutorial turned off earlier.

On player death the boss is still alive. It probably still carries the GUTS_NO_COUNT buff the tutorial gave it to keep it from dying, so I detach it there, guarding against a null Buff. On the boss-null-or-dead path there is nothing to detach, and bossEnemy may be null, so I don't touch it. Tests should cover three things. The guide should end when auto mode is switched off, and not when it is switched on. After the boss dies or the player dies mid-tutorial, the inputs should work and the screen should be clear. After the player dies, the boss should no longer have the guts buff.